A player's network calls are split between two components on the player root, PlayerSync and PlayerSyncOverflow. Scripts that animate, crouch, ragdoll, switch weapons, teleport, spawn or kill the player have to know which of the two holds the call they need, and attacks and ragdolling are already partly in the second. The wanted outcome is one component that every player script uses for all of this, so that each call acts on the local copy and, in multiplayer, on the other copies too. Single-player and multiplayer behaviour should stay as they are now.

PlayerSyncOverflow already takes the attack and ragdoll calls, such as SetBikeRagdollPlayer, and it caches the armature's PlayerClothing, PlayerMovement and PlayerReactions in Awake. The animation setters, crouch and ragdoll state, weapon selection, teleport, air-spawn animation, death, and the bullet, grenade, melee and get-up ragdolls are all still reached through PlayerSync. Because of that, PlayerMovement, PlayerWeaponInventory, PlayerAnimationController and MultiplayerLevel each look up PlayerSync, and the two components share the job in a way nobody can see from the outside. I will put all of these calls on PlayerSyncOverflow and point the callers at it.

I could keep PlayerSync as a thin forwarder instead. That would leave two components doing one job and would add another lookup on every animation setter, and those are the hottest path here. Moving the members themselves is simpler, and it leaves one place to read. For this to work, Awake also has to cache the PlayerWeaponInventory and the Animator from the armature.

Most moved members follow the pattern the class already uses. It applies the value locally. If isNetworked is true, it sends a Command, and that Command broadcasts a ClientRpc. The Rpc body is guarded by !isLocalPlayer, so the owner never applies the same value twice. The isNetworked check matters in single player, where a Command would have no connection to travel on. I am also adding isLocal(), which returns true when the game is not networked or this is the local player. Code such as GrenadeLife can then apply a hit only on the copy that owns it.

A few members differ from that pattern, and I have to keep those differences. SetSelectedWeapon only forwards the weapon type and sub-id, and the remote copies apply it through setSelectedWeaponTypeAndSubId. It makes no local call, probably because the local inventory has already made its own change. SetPlayerDied runs playerDied directly only in single player. When networked, it runs it once, inside the Command on the server. SetTeleport resolves the teleporter and the destination with ClientScene.FindLocalObject. If either one is missing, it does nothing. Otherwise it triggers the teleporter and reuses SetSendPlayerToPosition. The get-up call finds the PlayerRagdollReactions on the armature's RootJoint and does nothing when that component is absent, because the component only exists while a ragdoll has added it. setCrouchValues sets the capsule height, the capsule centre and crouchSpeedMultiplier, and it still passes the crouched flag along to the Command and the Rpc.

Outside this class, the sync fields and their GetComponent calls in PlayerMovement, PlayerWeaponInventory and PlayerAnimationController change type. The doc comments in PlayerAnimationController that name PlayerSync change as well, and MultiplayerLevel.initPlayer moves to the new component for its spawn position. Some points still need a look: the other callers of these methods, the player prefab, whether the members moved out of PlayerSync leave that component empty, and any method signature I might have changed by accident while copying.

Tests should cover both modes. In single player, each setter should change the Animator, the capsule or the ragdoll flag, and no Command should be sent. In multiplayer, a remote copy should receive the change while the owner applies it only once. Death should run once, on the server. A teleport to an id that cannot be resolved should leave the player where it is. A get-up on a body that is not ragdolled should do nothing.